Two player-facing problems need fixing. Rank suffixes are wrong past 3: ranks like 21, 22 and 23 come out as "21th", "22th" and "23th" instead of "21st", "22nd" and "23rd". Ranks 11, 12 and 13 must still get "th".

Stamina is also lost when a game is restarted or changed without enough stamina. Leaving the game takes a point, and then the new game is refused. The player who buys more stamina and then leaves pays a second time for the same run. A run should cost stamina once.

`GetRankString` compares the whole rank to 1, 2 and 3, so only those exact ranks get "st", "nd" and "rd". Every other rank, including 21 or 102, falls through, and its own comment says it gets "th". I will pick the suffix from the last digit instead. Any rank whose tens digit is 1 (rank % 100 / 10 == 1) counts as having no special digit, so 11–13, 111–113 and similar still get "th". Checking the tens digit handles every hundred, not just the first, which a plain range check of 11 to 13 would miss. The doc comment also needs updating. A test should cover 1, 2, 3, 4, 11, 12, 13, 21, 22, 23 and 111 to 113.

In `CheckStamina`, the charge for leaving the game scene runs first, and only then is a move into the game scene refused when stamina is at or below zero. Restarting from pause with one point left spends that point and is then refused. The player stays in the run, and leaving it later charges again. I will record `Stamina` before the charge and put that value back in the refused branch. Restoring the recorded value is better than adding one back. When no charge happened, for example on entry from a non-game scene, restoring changes nothing.

The job test should pin this down. The player starts with 1 stamina, the restart is refused, they buy 1 with GP and then leave to the mission screen. They should end with 1 stamina, not 0.